The client's test suite never checks that the Data Manager tab shows the databases on the MariaDB server the client points at. On Mono this screen probably fails: Core's Windows service check ends by calling ServiceController.Close, which Mono does not implement, so the screen likely never gets past its "is MySQL installed" step. The service check should work on Mono, and a test should open the main window under Xvfb and show that the Data Manager lists a user database and leaves out the system ones. The suite should also drop any fixture code it no longer uses.

Today ClientTests implements IDisposable. Each instance makes a temporary folder named after a fresh Guid. Dispose deletes the Apache2.2 and nginx service keys under the registry's Services key and then removes the folder. The WriteConfig and SetImagePath helpers write config files and ImagePath values for the screens to read. The class comment says the tests run on config files and a MariaDB database made for each test. The Data Manager tab, the one that talks to MariaDB, has no test at all.

The likely reason nothing on that tab works under Mono is in Core's service helper. Its finally block calls serviceController.Close(). On .NET, Close only disposes the controller, but Mono implements Dispose alone. So the call probably throws, and every service lookup that passes through there fails, including the check the Data Manager makes before it loads the database list. I am switching that call to Dispose, which does the same job on both runtimes, and leaving a comment saying why. Forcing a MySQL service key into the registry would not help on its own: the lookup would still fail when it closed the controller.

For the test, I am using DataBaseController.GetInstance(DatabaseType.MySQL). That gives the same connection the client reads from Knight.cdb, which is the MariaDB that stubs/mariadb/start.sh brings up. I am not building a separate connection string in the test. Core on Mono decides a service exists when its key is under Services. So the test writes SYSTEM\CurrentControlSet\Services\MySQL with an ImagePath that points at a mysqld, but only after noting whether the key was already there. In the finally block it deletes the key only if the test made it, so a key that some other setup relies on is left alone.

The test creates a database with a random name, made from the "knight_client_" prefix and twelve hex characters, so reruns and leftovers cannot collide. It drops that database with IF EXISTS in the finally block. In between it shows FrmMain, selects index 1 of tabMain, and pumps messages through WaitFor until cbSelectDB is enabled and the MySqlList tree view is visible, because the screen loads on a BackgroundWorker. Then it collects the top-level node texts. The assertions pin down two things: the new database is listed, and "mysql" is not. That second check covers the filtering of system schemas, which a bare "the list isn't empty" check would miss. The form is closed inside a using block, so a failed assertion still disposes it.

With this test the per-test folder, WriteConfig, SetImagePath and the Dispose cleanup are no longer needed here. I am removing them along with the IDisposable interface and the System.IO and KnightConfig usings, and adding Core.Database. If any other test in the class still calls those helpers, the build will flag it, and I will check that before settling. The collection comment should now say what really ties these tests to one another: the screens read service keys that other tests write. Knight.cdb is no longer the stated reason. The collection stays non-parallel.

One edge case to keep in mind is that the registry key check and the database creation happen before the try block. If CREATE DATABASE throws, a MySQL key this test created would be left behind. I should also confirm that the service helper's Dispose change does not alter its return value, since intRet is still returned after the finally block runs.